The JPEG codec's Encode only works for 16-bit gray images. It always allocates an 8-bit buffer and runs the 16-to-8 conversion, so an 8-bit gray or 24-bit colour image cannot be encoded and fails with a conversion or allocation error. JPEG export needs to handle 8-bit gray and 24-bit RGB images directly, as well as 16-bit gray. The temporary 8-bit buffer that Encode allocates also needs to be freed instead of leaked.

Right now Encode takes the ImageDesc from the image's ImageData and always calls SELVEZAVictor_allocimage for an 8-bit image of the same size. It then calls SELVEZAVictor_convertgray16to8 and saves the result with SELVEZAVictor_savejpgtobuffer. For anything other than 16-bit gray, the conversion is the wrong step. For 8-bit gray and 24-bit colour the native JPEG saver can probably take the source descriptor as it is. The intermediate descriptor is also never passed to SELVEZAVictor_freeimage, neither after a good save nor when the conversion fails and throws.

I'll branch on image.BitsPerPixel. When it is 16, I keep the current allocate, convert and save sequence and free destImage right after the save. I also free it before throwing when the conversion fails. For every other depth I call savejpgtobuffer directly on imageData. I'm not adding a separate 8-bit or 24-bit path or a pre-conversion, because the native saver should handle those formats itself. The existing check on result after the save and the "Couldn't save image to file." message stay as they are for both branches. A 48-bit colour source would be passed straight to the saver, so that case still needs a look.

Tests should round-trip a 16-bit gray, an 8-bit gray and a 24-bit RGB pattern through Encode and Decode. They should check that width and height survive and that pixel values match within JPEG tolerance.